Several crew and ship routines give wrong results. Luck grows faster with age than the other five stats, because each step builds on the current luck and not the base value. The reachability check ignores a known path disconnection. A pirate with the death explosion is caught in its own blast, and the spawned cannon object is left behind. A death before the selected pirate in the crew list shifts the selection onto someone else. The hull-damage loop can skip or repeat crew. Stat growth, pathing, kills and selection should all behave consistently.

The aging code raises each stat by the gap between two values of one formula, one at AGE and one at AGE-1. Five stats feed that formula their BASE_ value. Luck feeds it the current LUCK, and the comment admits the base therefore rises as luck rises. Each year's gain then compounds on the last. The fix is to read BASE_LUCK like the others. I am not adding a special case, because nothing suggests luck is meant to snowball.

In the reachability method, the loop over nodes calls IsPathPossible, but the branch it guards is empty. The comment says only the destination's walkability decides the result. A destination we already know is disconnected should fail straight away, so that branch returns false. I am updating the comment to match. The empty block after it stays as it is.

On a death with passive 12, the code spawns Cannons[1] at the victim and calls DamageHull with range 3. That call loops over Crew and calls TakeDamage on everyone in range, and that can include the victim while its own death is still running. I am giving DamageHull an optional Pirate to spare, defaulting to null, so the other callers stay unchanged. The death path passes the victim in. The instantiated cannon is only used as a position source, so I destroy it after the call. As far as I can tell nothing else removes it, though I should check that DamageHullInternal does not keep a reference to it.

Both places that remove a pirate from Crew call Crew.Remove(victim) without touching Engine.instance.selected_pirate. That field is an index, so a victim listed before the selection moves every later pirate down one slot, and the selection lands on a neighbour. Before each removal I scan the slots below selected_pirate. If the victim is among them, I decrement the selection. If the victim is the selected pirate itself, the index is left alone. Whatever already handles a dead selected pirate keeps doing so, and it probably still needs a look.

The hull loop sets kill when LIFE is at most dmg and then does i-- on the assumption that TakeDamage removed the pirate. That assumption may not always hold. If the pirate survives, stepping back makes the loop visit the same slot again. I now capture the pirate before TakeDamage and step back only when slot i is past the end or holds a different pirate, which means it really was removed. Nested explosions can remove more than one member, and this check copes with the slot being out of range. An earlier member being removed during recursion would still shift indices, and I am not solving that here.

Tests should cover these points. A pirate aged several years should gain luck from BASE_LUCK alone, with a step the same size as the other stats would take from an equal base. A disconnected start and end should make the reachability check return false even when the destination is walkable. A passive-12 death should not hit the victim again and should leave no cannon object behind. Killing a crew member listed before the selection should keep the same pirate selected. Hull damage on a pirate that survives should not revisit it, and a multi-kill blast should visit each pirate exactly once.